When a test purchase succeeds in the Unity `JavaInterface`, the result handler always gets charge id 1, whatever id was passed in. Payment callbacks for other products are therefore reported as the wrong charge. The handler should receive the real charge id, and unparseable results should clearly become -1.

Right now `testSuccess(int chargeId)` ignores its argument and sends the literal "1" to `handleResult` through `SendMessage`. `handleResult` parses that string into `chargeId`, logs it, and then goes on to `onPayResultHandle`. Every simulated success therefore looks like charge 1, so any test or debug flow that pays for a different item gets the wrong id. The fix is to forward `chargeId.ToString()`. That keeps the string-based `SendMessage` contract, which the Java side probably also uses, so `handleResult` keeps its string signature.

In `handleResult`, `int.TryParse` already writes 0 on failure, which overwrites the -1 default. A bad or empty result then looks like charge 0, which could be a real id. I'll make failure give -1 explicitly. A test should check that `testSuccess(n)` reaches the handler with n, and that non-numeric input produces -1.